Adding a scope or settings entry on the scope page creates an item with no row state, so it is probably not treated as a new row later on. A scope that is added, edited, saved, reloaded and then deleted should end up removed cleanly: one confirmation only, and the tree and active scope updated.

Today `GetNewItemAsync` asks `Entities.Model.ResourceFactory` for the item and falls back to `Entities.ConfigModel.ResourceFactory`, passing null as the row state to both. The data layer then probably cannot tell that the entity is a new row, so later save and delete steps see it as something other than an insert. I will pass `Zendenia.Data.DataRowState.Added` to both `CreateItem` calls. I prefer this to setting the state on the returned entity afterwards. The `as TEntity` cast can give null, and the state has to reach whichever factory actually builds the item. Keeping the state in the factory call keeps the model and config-model paths the same.

Deleting exposes a second problem. When the tree drops the node of a scope that is gone, it raises CollectionChanging, and the scope page takes that as a user asking to delete the scope. So that removal must skip `NotifyCollectionChanging`. The test dialog also needs a way to answer "Yes". The scope test should then delete the scope after reloading it. It should check that exactly one "Remove item: Sales: Are you sure?" message appears, that the tree holds only "Local", and that `ActiveAuthorizationScope` is null.